Loading a scene synchronously with LoadSceneActionTask, without asking it to unload the previous scene, never reports completion. The flow that ran the task is left waiting instead of moving on. A plain single-mode load should finish with Success straight away. The host's scene-flow check should fail when the Garage load does not succeed, so this cannot come back unnoticed.

In the synchronous branch of LoadSceneActionTask, the task calls SceneManager.LoadScene and then returns without ending the action. Probably only the unload-previous path is meant to finish through a scene-loaded callback. Without `_unloadPrevScene`, nothing ever calls EndAction, so the action keeps running. The fix has two parts. When `_unloadPrevScene` is set, the task registers for the scene-loaded event before the load, so the callback can finish it. Otherwise it calls EndAction(true) right after LoadScene. I could have always waited for the event, but a plain synchronous load has nothing to wait for, and ending at once keeps that path simple. I still need to check that the callback path really calls EndAction and unregisters itself.

In the host scenario, the result of running "load Garage" goes only to Report and then is lost, so the exit code never depends on it. I keep it in a `loaded` variable, and the final return requires `loaded == NodeCanvas.Status.Success` along with the existing checks. That way the scenario returns 1 if the synchronous single-mode load hangs or fails. The additive async Menu load is still waited on separately through EngineLoop.RunUntil.